Two problems show up at startup and on the Collections page. The Metatrader-files and language updaters start before the main window exists, so the notice they put in the warning bar has nowhere to appear and the user never sees it. They should start only once the main window is on screen. Separately, "Save As" from the Collections page writes the strategy to disk even without a professional licence. It should behave like other licensed features: show the "A professional license is required!" dialog and write no file.

At the moment `OnStartup.Initialize` does everything in one pass: the folders, the log, the settings, the reporter, and then `updateHelper.DeleteOlderVersions()`, `StartMTFilesUpdater()` and `StartLanguageUpdater()`. All of this runs before the main form is built. The updaters report through the warning bar, so whatever they find has no window to land in. In `WorkspacePresenter`, `EventAggregator_StrategySaveAsRequest` passes `e.Strategy` straight to `_strategyManager.SaveAsStrategy` with no licence consideration. That is why a save started from a Collections record produces an XML file in the strategies folder.

For the updaters, the right moment is when the window is actually up. The presenter already has that moment: the layout-restore path closes the splash screen with the comment that it stays open until the layout is restored. I start both updaters right after `CloseSplashScreen()` and before the first-data-import dialog. That way the warning bar exists, and a modal import dialog does not hold them back. I considered having `OnStartup` keep them and queue the notices for later, but that needs a buffer nobody else wants. Starting them from the presenter is simpler.

The presenter therefore needs an `IUpdateHelper`. I add it to the constructor with the same null guard and field pattern the other dependencies use, and import `ForexStrategyBuilder.Core.Interfaces`. The container probably resolves it without a new registration, since `OnStartup` already receives one, but I'll check that it is a singleton so both callers share it. `DeleteOlderVersions` stays in `OnStartup`, and its summary now says "the removal of older versions" instead of "the updates". Any other code that builds `WorkspacePresenter` by hand also needs a look.

For Save As, I branch on the professional-mode setting. Without it, I call `_dialogService.LicenseRequired` with a translated message saying the strategy can be saved after purchasing a licence, and never call the strategy manager. The existing try/catch with `ExceptionManager.Publish` stays around both branches. One edge case is a save request that arrives while a modal dialog is already open. The dialog service should handle that as it does elsewhere.

Tests need to pin down both behaviours. The startup test helper can no longer just call `Initialize` and expect update activity. It has to resolve `IMainForm`, clear `IsFirstDataImport` so the import dialog doesn't block, show the form and pump events. The old line in the settings test that pointed `UpdateUrl` at a dead address becomes unnecessary, because `Initialize` alone no longer contacts the updater. For the licence, a test hosts the workspace in a form and adds a strategy to the collection from the Editor. It then clicks the record and Save As, closing and recording every modal dialog that opens. Exactly one dialog titled "A professional license is required!" should appear, and the strategies folder should contain no `*.xml` files.